The WinClient domain model code no longer builds against the updated data and type contracts. `EntityFieldType.ChildList` is no longer the value for child-collection navigations, and `IExportDataTypeManager` no longer hands out handles directly. Child-collection relations must still be selected, and key and entity data types must still be reported.

The relations getter filters `data.Relations` down to those whose `NavigationToChildProperty` is non-null and whose `FieldType` is `EntityFieldType.ChildList`. The enum has been reworked, and the value for a navigation to a child collection is now `NavigationChildCollection`, so I switch the comparison to that. The null check stays. While there, I declare `navigation` with `var` instead of the explicit `NavigationToChildDataObjectProperty` type, so the lambda no longer names that property type. The property type itself probably still needs a look.

`GetUsedDataTypes` calls `typesManager.GetHandle`. Other exporters now go through `typesManager.Manager.GetHandle`, so I route both the key type and `Entity.DataType` through `Manager` and keep the `HasKey` guard. A test should check that only child-collection relations come back, and that the key handle appears only when the entity has a key.